The menu code uses two separate menu-item types: the `fMol.FMoK` class and the shared `Menus.MenuItem` class. The toolbar and hamburger-menu lookups, the main-menu and hamburger-menu classes, and the button event args all produce and accept `FMoK`. Code that works with `Menus.MenuItem` therefore cannot pass items back and forth with them. Everything that builds, finds or reports menu buttons should use the one `Menus.MenuItem` type. Existing call sites should keep compiling, and lookup and menu-building behaviour should not change.

Right now everything menu-related in this file is typed against `fMol.FMoK`. That covers the toolbar button lookup `RMhu`, the hamburger-menu lookup `qMhK` and its helper `FindButtonRecursive`, the base classes of the main menu `MMoH` and the hamburger menu `tMoG`, their static builders, and the `EMoW` event args that carry a button. Callers in other places hold the results in `FMoK` variables and build item arrays with `new FMoK(...)` and `FMoK.YMQR`. Because this family is built on a type separate from `Menus.MenuItem`, the two kinds of items cannot be mixed. The fix is to make `Menus.MenuItem` the single item type.

The difficulty is that every caller speaks in short member names: `OMQb()` for children, `IMQF()` for the command, `YMQR` for the separator, and `vMQx`/`mMoz` for building item lists. `Menus.MenuItem` exposes the same things under descriptive names: `Items`, `Command`, `Separator` and `CreateItems`. I could rename every call site, but that touches many files and tangles a type change with a rename. Instead I'll give `Menus.MenuItem` thin members that forward to the existing ones: `OMQb` returns `Items`, `IMQF`/`sMQs` read and write `Command`, `YMQR` returns `Separator`, `vMQx` and `mMoz` call `CreateItems`, and `MMoR` calls `AppendShortcut`. With those in place the body of each method here stays as it is, and only the declared types move.

I'll write the type fully qualified as `global::Menus.MenuItem` rather than relying on the bare name after `using Menus`. `MenuItem` is a common name, and other imported namespaces could probably also supply one. The `global::` prefix also keeps the reference from resolving against anything nested under the current namespace. In `lMoT`, `NMoE` and `rMoX` I'll swap the `using fMol` directive for `using Menus` so nothing still depends on the old namespace.

Behaviour must not drift. `RMhu` still flattens only the top-level children of each toolbar and returns the first item whose command name matches. It still dereferences `IMQF()` without a null check. `qMhK` still walks menus in registration order with a lazy `Select`, so it stops at the first menu that yields a non-null button. `FindButtonRecursive` stays depth-first: it skips items without a command when matching but still descends into them. For separators, `YMQR` has to return the very same static `Separator` instance and not a new item, or identity comparisons would break. In `jMow` the category still ends up as `f`, and `IMot` still sets it from `c`.

Other code has to follow. The window code that keeps `versionItem`, the print and export items, and builds the file and recent menus needs its types updated. So does the panel code that produces `IEnumerable<MenuItem>` through `mVap.CVkx`, and the context-menu builder that constructs an `MMoH` from six items. The generic argument in the second-pass update that calls `mVkR` changes too. I still need to check that `VMfO.tMo5` returns the new type and that the `GNVK` constructor and `xNVa` accept `IEnumerable<Menus.MenuItem>`. I also need to confirm that nothing else references `fMol` before that namespace goes away.

Tests should pin down a few things. `RMhu` returns the first matching top-level toolbar item and ignores nested ones. `qMhK` finds a command nested under a command-less container, and it returns the first match in child order. `EMoW.fMoZ()` hands back exactly the instance it was given. A menu built through `eMoj` or `jMow` contains the items produced by `mMoz`. The separator obtained via `YMQR` is the same reference as `Separator`.